When a ware is uploaded, the carousel images are saved to paths built by gluing the folder path and the file name together with a Windows backslash. On a host that does not treat backslash as a directory separator, the images probably end up in the wrong place or with odd names. Uploaded carousel images should land inside the ware's folder wherever the backend runs.

The upload helper builds the target for each of the five carousel images by appending "\\0.", "\\1." and so on up to "\\4." plus the extension to FolderPath, and calls SaveAs on files[1] through files[5]. Each extension is also stored on the ware as ImgExtName0 through ImgExtName4. The backslash is the problem. Where it is not a path separator it becomes part of a file name, so the file is probably written next to the folder instead of inside it, and later lookups by folder and index would miss it. A forward slash is accepted as a separator on Windows and on Unix-like systems, so I am switching the separator to "/" in all five calls. Path.Combine would be another option, but a one-character change keeps the string form used here, and the separator is the only thing that is actually wrong.

Other files build paths the same way, including whatever code sets FolderPath and whatever reads these images back, so they need the same fix. I still need to check those. A test should upload a ware with five carousel images and confirm that 0 through 4, each with its stored extension, exist inside the ware's folder.